The end-to-end tests that drive the app's view models and pages currently run commands, toolbar activations and property changes from whatever thread the test is on. The real app always does this on a UI main thread. The mismatch hides threading bugs and lets view-model code rely on behaviour the app never has, such as continuations running off the main thread. The tests should set up a headless platform with a proper main thread and run every UI-facing action there, so they behave like the running app.

Today the test fixture starts the in-process server, sets REWARDS_BASE_URI and stops there. Calls such as login.LoginCommand.Execute, publish.PublishCommand.Execute, request.AuthCommand.Execute and publish.Images.Add then run straight on the test thread. The same goes for toolbar activations through IMenuItemController.Activate and the search property resets in the other test classes. No UI context is in play, so async command bodies resume wherever the thread pool puts them. Some view-model code, like the account view model's ConfigureAwait(false) calls, is written as if that were normal.

I'll call HeadlessPlatform.Init() in the fixture constructor, after the server starts, so there is a real main-thread dispatcher. I'll also add an OnMain helper on the phone fixture that posts an action to it. The commands, toolbar activations and search resets go through OnMain, including the collection add, which probably raises change notifications bound to UI. I'm not making the view models thread-safe; the app's rule is that they are touched only on the main thread, and the tests should follow it. With a real main thread in place, the ConfigureAwait(false) calls in the account view model come out so that Token and other bound properties are set back on the UI thread.

Waiting through Until and PropertyChanged-driven TaskCompletionSources stays on the test side. OnMain should probably just dispatch the action and return, not block on the whole async command, or a test could deadlock. Tests should pin down that login, publish and registration still finish with an empty ErrorMessage under the headless main thread.